The system manager's general-information actions still resolve the data management service through older service provider entry points, PrismServiceProvider in some and ServiceProvider in others. Labels like the statistics operation name should come from the one service provider the client is standardising on, so every action finds the same registered service.

This action's constructor sets Text once, when the singleton Instance is built at type initialisation. It asks PrismServiceProvider.Instance for ILantariaDataManagementService and reads StatisticsOperations.DataManagementOperationName. The sibling actions for purge and copy do the same through either PrismServiceProvider or ServiceProvider. The client is moving to a single provider, GenericServiceProvider in ch.AlraBex.Lantaria.Service. While the actions resolve through different providers, the label can fail or come from a different registration depending on which provider was set up. I keep the call shape the same and only swap the provider, adding the using for the Service namespace. Rewriting the actions to take the service by injection would be larger and would not fit the static Instance pattern.

The ordering caveat stays: the service must be registered with the new provider before Instance is first touched. Whatever registered with the old provider probably needs to register with GenericServiceProvider instead, and that still needs a look. Sibling files with other renames, such as EmbeddedStrings and the fully qualified LantariaMessageBox, move along in the same pass. A test should register a stub service with GenericServiceProvider and check that Text equals the stub's statistics operation name.